When a project is open but no route is near the boat, the NearestRoute change handler in the route form fails on the missing route. It should leave the elevation graph and the progress bar showing what they showed before, just as it already does when no project is loaded.

Today Main_NearestRuoteChanged returns early only when Main.CurrentProject is null. Otherwise it passes Main.CurrentProject.NearestRoute to elevationRouteGraph1.LoadRoute. It then reads NearestRoute.CompleteProgress to set pgrRotta.ProgressValue. When the boat has no nearby route, NearestRoute is probably null. Reading CompleteProgress on it then throws, and LoadRoute may also fail on a null route. The simplest fix that matches the behaviour already written down in the comment is to treat a missing nearest route like a missing project and keep the previous display.

An alternative would be to clear the graph and reset the bar to zero. But the existing comment states that the form keeps what it showed before, so I extend the same guard and update the comment. The truncating cast to int stays as it is.

A test should load a project with no route near the boat, raise the event, and check two things. No exception is thrown, and the graph and pgrRotta keep their earlier values.